In the runner script, three private fields have meaningless names: a float that scales how fast touch and tilt input changes the ship's drift, an int that records whether the current obstacle pass has already been scored or consumed as a hit, and an int that records whether the leaderboard score was already reported this run. Anyone touching the scoring or handling code has to trace each use to work out what these fields mean. I want them to have descriptive names, with the comments that mention them kept in step. Gameplay and scoring must not change at all.

The three fields are `ggg`, `o` and `lll`. `ggg` is set at the start of each run in the run-start paths to 0.5 plus 0.07 times the stored "uskorenie" level. The comment there says this gives 0.5 at level 0 and 1.2 at level 10. It then multiplies the fixed drift steps: 0.003 for touch deltas and 0.002 for accelerometer tilt. `o` is zeroed in `Start`, at run start and whenever an obstacle is recycled. It is set to 1 once a pass has either scored (N, gold and kvestzv updated) or consumed a pending `Rstop` hit. That stops the same object from scoring again on every frame it sits at Z <= 0. `lll` is zeroed when `closeF` restarts the track and at each run start. It is set to 1 right after `Social.ReportScore`, so the report goes out once rather than every frame.

None of this behaviour is wrong. The problem is readability. The comments already explain each field, but only by first saying "o marks…" or "lll stops…", which shows the names carry no meaning. My names are `stepFactor`, `passCounted` and `scoreReported`. Each says what the value means at its point of use, such as `if(passCounted==0)` or `scoreReported=1`.

I am doing a pure rename and keeping the types and values as they are. `passCounted` and `scoreReported` are really booleans stored as 0/1 ints, and turning them into bools is tempting. But that changes every comparison and assignment, and it mixes a type change into what should be a change with no risk at all. I also leave the other cryptic fields nearby alone (`kek`, `sss`, `lim`, `XZ*`, `z`, `t`) so the edit stays easy to check. They can get their own pass later.

Every read and write has to move together. That covers the run-start paths (the block inside Update plus the two public start methods, one of which is `UprTouch`), the three copies of the pass and score logic for `XZ1`, `XZ` and `XZ2`, the three recycle points, `Start`, and the `closeF` branch. The comments that name the old fields need updating too: the touch-input note about the 0.003 step, the note about passes being counted once, the note about the score report not repeating, and the handling note about the "uskorenie" level. One touch comment becomes longer and I rewrap it.

All three fields are private. Their declarations carry no serialization attribute, so no inspector data or prefab refers to them by name. I should still search the project for the old names used as strings, for example through reflection or animation bindings. That is unlikely for private fields, but it is cheap to rule out. `o` and `lll` are short enough that a careless find-and-replace would hit other identifiers, so I rename each use on purpose instead of doing it textually.

The check is that behaviour is identical. The script must compile, and a run must play the same as before. Each obstacle pass adds exactly one to the counter and 34 gold, or consumes one hit. The score report fires at most once per run and becomes available again after a restart or a `closeF` reset. The drift step still scales from 0.5 at "uskorenie" 0 to 1.2 at level 10, for both touch and tilt control.